When a car or an upgrade stage is bought with a delivery time and the timer runs out on its own, nothing tells the player it has arrived. If the game is restarted while a stage is still on its way, that stage is never fitted when its time is up. The delivery window should announce each arrival, except a delivery skipped for gold, and its Show Me button should lead to the car or the upgrade. The delivered view should not show the countdown or the skip price. XP from a delivered stage must still reach the save.

Today, when a delivery's timer runs out, `CarManager.CarDelivered` marks the car delivered and raises `CarDeliveredEvent`, and nothing more. `RefreshPendingUpgradeDeliveries` fits the owned stage once it is no longer being delivered, also without telling the player. The existing test hides this. It fills the window by calling `SetDeliveredUpgrade` and `Show` itself, so it shows that the window can be drawn, not that an arrival ever opens it. The restart path has a separate hole. At startup the manager runs `FitNewUpgrades` on every car and schedules `RefreshPendingCarDeliveriesAfterDelay`, but it never refreshes pending upgrade deliveries. A gearbox stage bought before quitting therefore stays at its old stage after the next launch.

The fix belongs where a delivery actually completes. In `CarDelivered` I set the delivered car on `DeliveryWindow.instance` and show it, but only when the delivery was not skipped. The player who pays gold is already looking at the confirmation, so a second popup would be noise. Inside the fitting loop of `RefreshPendingUpgradeDeliveries`, I set the delivered upgrade with the group id, its type and the stage now in use, then show the window. Both calls check that the instance is not null, because these managers can run when no menu exists. Driving the popups from the panes instead would miss arrivals that happen while the player is elsewhere, and it would miss the arrival after a restart. At startup I also call `RefreshPendingUpgradeDeliveries` after `FitNewUpgrades`, so stages from an earlier session get their timers back.

The window has two views, and it uses `deliveredGroup` for an arrival. The countdown description and the skip price belong to the confirmation view only. The menu scene used by the tests therefore puts `descriptionDisplay` and `skipPriceDisplay` under `confirmationGroup`. That changes the printed path, so the "Your delivery arrives in …" expectations here and in the dealer tests now read `confirmationGroup/descriptionDisplay/textMesh`.

In `UpgradePane`'s buy path I call `PlayerData.AddExp` before the delivery branch, so the XP is already added when `ShowDeliveryWindow` runs. The purchase test then checks the saved player record. The car's 50 XP plus each bought stage's own XP (10, 10, 20, 30) comes to 120, which is level 2 with 20 over. So the record should start with `2.960.24.2.20.`.

There are edge cases to keep in mind. Several groups can be fitted in one refresh, and each one sets and shows the window, so probably only the last one stays visible. That is acceptable for now, but worth a look. A car whose delivery is skipped must not open the delivered view. The upgrade path has no skip flag at that point, and skips are probably handled before the refresh ever sees the group; that still needs checking.

I rewrite the delivery-window test so a real timer does the work. It buys car "21" undelivered and sets its private `deliveryDate` to now through reflection. After 301 seconds it expects the window and `deliveredGroup` to be active. Show Me should then land on the Customize pane with "21" as the current car. A second test spans two isolated runs. The first buys a Gearbox stage with a delivery and quits. The second starts again and checks the stage in use is still 3. It sets `DeliverySeconds` to 0, runs 242 seconds, and expects stage 4 fitted and the window open. Show Me should open the upgrade pane on "Gearbox" and "Stage 4".